Across the table classes, key generation and table-definition methods keep storing a result in a throwaway local, only to assign or return it on the very next line. Every class says this a little differently. It is noise, and it makes these near-identical generated classes harder to scan. Tidy them to assign or return directly, with no change in behaviour.

In the mppublishstate class, the key method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MediaPublisherStateNum). It stores the result in maxKeyMppublishstatenum, then copies that into mppublishstatenum. The table-definition method builds a TableDefinition into td and returns td. Neither local is used anywhere else. Sibling classes such as vnarule, fcmrisk, ammeeting, rcmarguar and codingnote do the same thing, with names like maxnum, key, num, n or tableDef. I inline each one, so the generator call goes straight into the field and the constructor call straight into the return.

Behaviour stays the same. The guard on a zero key is untouched, and so is the comment about the legacy counter and IsIdentity being false. The table name, DbSpace, type and "dranerel" arguments are also unchanged. One detail needs care. The declared types differ between var, long and a fully qualified Meldanix.Data.TableDefinition. Each field should still get the same long, which it probably does. Existing tests on key assignment and table definitions should keep passing as they are. The useful thing to confirm is that a second call with an already-set key still draws nothing new.